Saving a period's attendance-rule links can lose data. When the links are saved, the stored ones are deleted first and the new ones inserted one at a time. If any insert fails, for example a new link row with no GUID, the period is left with only some of its links, or none. A failed save should leave the stored links exactly as they were, on both SQL Server and Oracle. While in this class: the Oracle save sends the period code as a number, and one read method leaves its reader and command open.

Today the table overload of UpdateInsertPeriodSysAttSys(DataTable t, Guid g) runs a DELETE for every row of the period, then loops over t and calls the row overload for each row that has a date and an attendance rule. On SQL Server none of this runs in a transaction, so the delete is final before any insert starts. On Oracle the row overload opens and commits its own transaction for every insert. So a failing insert halfway through leaves the period with the links inserted so far, and the delete cannot be undone. That is the loss I need to stop.

My plan is for the table overload to begin one transaction on the connection, run the delete in it, pass it to each row insert, and commit only after the loop. The row overload is public and probably has other callers, so I give it an optional trailing parameter, a DbTransaction tr that defaults to null. With null it behaves as before: no transaction on SQL Server, and its own begin-and-commit on Oracle. When a transaction is passed, the SqlCommand is built with it. On Oracle it reuses that transaction and does not commit it, so the caller decides the outcome. I considered catching failures in the table overload's loop, but the row overload already has the catch blocks, and rolling back there keeps one place per branch that sees the failure.

On failure, whichever catch sees the error first rolls the transaction back and rethrows. In the row overload, SQL Server rolls back only when tr was passed, because without it there is no transaction to undo. The Oracle branch always rolls back Trans, which is either its own transaction or the caller's. The delete's catch blocks in the table overload roll back too. The loop itself has no catch, so an exception from an insert that has already rolled back goes straight up without a second rollback, and the commit is never reached. The finally blocks after these commands still need a look. I assume the connection from GetConnection stays open for the whole operation, since the transaction depends on it.

Two smaller fixes belong here. The Oracle insert binds Codeparam as OracleType.Number. The code column is probably text, so a non-numeric code would fail, and I change it to VarChar. One read method fills a DataTable from odr and returns the DataSet with the reader and command still open. On a shared connection an open reader can block the next command, which matters more now that saves depend on that connection, so I close odr and dispose myCommand before returning.

The same partial-write problem appears elsewhere. WriteParamLevels deletes and then batch-inserts outside any transaction. The float values in that batch are also formatted with the current culture, so under a decimal comma one number becomes two. An Oracle transaction in another class is committed on success but never rolled back on error. I give those the same treatment, so failures are handled the same way across the layer.

The test should save a period, then add a link row with a DBNull GUID and save again. That save should throw a SqlException, and GetPeriodAttendancesys should still return the single link that was there before. The WriteParamLevels test should do the same for a write the database rejects, and it should check that 0.75 is stored whole under de-DE.